When AS2Send posts a message that is neither signed nor compressed, the receiver treats the whole MIME entity the sender built as the payload. Headers end up inside the stored content and the file name is lost. The receiver should extract the real payload and its file name. It should also keep the signer information from a verified signature with the received result.

Today `MimeMessage.FromEntity` is private. It splits an entity into header bytes and body bytes via `MIMEUtilities.GetHeaderBytes`/`GetBodyBytes`, falls back to the whole entity as body, and records `MimeMessageBytes`. In the receive controller, after decryption and signature handling, the innermost `mimeMessage` can still be a single part whose `ContentBytes` are themselves a complete entity, headers included. Nothing unwraps that layer, so the content and file name come from the wrong level.

Rather than write a second parser in the controller, I make `FromEntity` public and reuse it. I also expose `MIMEUtilities.ContainsMimeHeaders` so the controller can check the body before re-parsing. I only unwrap when the message is not multipart, so signed multiparts stay untouched, and I pass null certificates since no further decryption applies. A test should post an unsigned, uncompressed entity and assert that the payload bytes and file name come out clean. A second test should check that a body with no headers passes through unchanged. For the signer info, I hoist `signerInfos` out of both signature branches and pass it on as `SignerInfoCollection`.